The Market Banned Underlying screen misbehaves on refresh. When the server returns no data, the grid still shows the rows from the previous refresh. When the request or parsing fails, nothing tells the user, so stale or missing data looks current. An empty result should give an empty grid, and a failure should tell the user.

Today the refresh handler deserializes `response["Data"]` into `dtBannedUnderlying` only when the string is non-empty. Otherwise the field keeps whatever table the last refresh produced. The following check `dtBannedUnderlying != null && Rows.Count > 0` then sees old rows and binds them as if they were fresh. The comment even describes this as the intended behaviour. The bare `catch { }` swallows every exception, so a failed request leaves the old grid in place and the user gets no sign of it.

I'll give the empty branch a new `DataTable`. That way the existing count check treats it as "no data" through the same path as any other empty result, and the grid does not go through null. Setting it to null would also pass that check, but it risks null reads elsewhere, such as the `cboExchange` SelectedIndexChanged rebind, which still needs a look. I'll fix the comment to match.

For errors, a `MessageBox` with the exception message is enough. `btnRefresh.Enabled = true` stays after the try/catch, so the button still comes back.

Tests should pin down three cases. A refresh with data followed by one with an empty `Data` ends with no rows. A thrown exception shows a message. The button is re-enabled in both cases.